Turning off "Launch at sign-in" from the tray menu doesn't hold. The menu row decides whether it responds to hover and clicks from the value it had when the menu was built, so after toggling it keeps acting on the old state. At the next start the app also re-registers itself in the Run key, undoing the user's choice. I want the row to react to the setting's current state, and an explicit opt-out to survive restarts. Users who switch auto-start off expect it to stay off.

Today CreateActionRow takes a plain bool `enabled`, and the launch-at-sign-in row gets the constructor argument `launchAtSignInEnabled`. SetHover and InvokeActionIfEnabled close over that bool. The row's action reads and changes the field `_launchAtSignInEnabled`, but the hover and click gating never sees the new value, so within one menu instance the row works from a stale snapshot. Separately, apart from one earlier early return, the startup manager only checks IsRegistered() before writing the Run value. A user who turned auto-start off gets it back on the next launch.

For the menu, I'll change the parameter to Func<bool> and pass `() => _launchAtSignInEnabled` for this row and `() => true` for Open and Exit. I prefer this to adding a separate refresh method that pushes state into each row. The closures already exist, so calling the predicate at hover and click time is a small change and keeps one source of truth, the field. The Cursor and label ForeColor are still computed once when the row is built. They take `enabled()` at creation, so the row's look won't update after a toggle. That needs a separate look, and I won't claim the visuals follow the state.

For persistence, I'll keep a per-user preference value under its own key in HKCU. SetRegistered writes 0 or 1 there before touching the Run key, and the auto-register path returns early when the value is 1. Reading with `is 1` means a missing key or value, or a non-DWORD value, counts as "not disabled". Existing installs keep their current behaviour until the user toggles once. I should also check that every caller of SetRegistered is a real user action. Otherwise some other code path could record an opt-out the user never chose.

Tests should cover three things. First, the gating in SetHover and InvokeActionIfEnabled follows the current field value, not the original argument. Second, SetRegistered(false) records the opt-out and the startup path then skips registration. Third, SetRegistered(true) clears the opt-out, and a missing preference still allows auto-registration.